The non-aggression pact button on the in-game HUD does nothing when clicked, so players cannot reach the diplomacy screen from the HUD. Clicking it should open the diplomacy menu, the same way the other HUD and menu buttons lead to their screens.

The setup code builds a Menuswitcher on the "Menuswitcher" child of the UI and wires menu screens through the MenuScreen helper, which pairs button names such as "Do_Start_" with their targets. The HUD's "Do_NewNAP_" object carries a tk2dUIItem, but nothing gives it a message target or click method name. A click on it therefore goes nowhere, which is why the pact button is dead.

The fix is to find "Do_NewNAP_" under the hud transform, set its sendMessageTarget to the Menuswitcher GameObject, and set SendMessageOnClickMethodName to "Do_Diplomacy". MenuScreen probably wires buttons that belong to a menu screen's own hierarchy, so it likely does not suit a single HUD button. Setting the two fields directly is simpler. This also means Menuswitcher needs a Do_Diplomacy method, probably added elsewhere, that switches to the diplomacy view. Find returns null if the child is missing or renamed, so the HUD must keep that exact name. A test should click the pact button and check that the diplomacy menu becomes active.